The service action's error handling uses exception variable names that are hard to read and in one case unprofessional: dx, soe, sex1 and sex2, plus a TimeSpan called spn. The same class also writes the fallback result as a ternary that returns false when vital and true otherwise. Anyone reading or maintaining the updater's service start/stop logic has to decode these. I want the catch blocks in this class to use clear, descriptive names and the plain boolean expression, matching the tidy-up going on across the updater. Logging, control flow and return values must stay exactly as they are.

The service action's methods have several try/catch blocks. The first logs "service has errors" and clears ShouldExecute when the action is not vital. Another logs the exception type and message and sets success to false. The last two, one around starting and one around stopping the service, compute the elapsed time since startTime, log it, and return `this.IsVital ? false : true`. The catch variables are dx, soe, sex1 and sex2 and the elapsed span is spn. None of this is a behavioural bug. The names are opaque, and "sex1"/"sex2" are simply unfortunate. The ternary is a long way of writing `!this.IsVital`.

The two simple catches become `ex`, which matches the catch in the status publisher and the other renames in this effort. The start and stop catches return early but sit in the same method, so I give them distinct names, startEx and stopEx. That keeps each log line clearly tied to its operation. The shared local becomes `elapsed`, declared separately in each catch as before. I swap the ternary for `!this.IsVital` because for a plain bool the two are identical in every case, including where IsVital is false and the method still returns true after a failed start or stop. I also keep each format string and its argument order unchanged, so the log text reads the same.

Other files are getting similar renames, such as tex/otex and the registry condition attributes, so this class should follow suit. A test here would pin down behaviour, not names. When starting or stopping throws, the method should return true for a non-vital action and false for a vital one, and the log message should still include the service name, the elapsed time and the exception message.